On the breeding screen, picking a sire and then a dam does not work as it should. Nothing builds the candidate list for the horse being picked, and choosing a row does not reliably record which farm horse was chosen. The picker should show only the farm horses of the right breeding type for the current step, in the same order as the farm list. Choosing a row should store that exact horse as the father or the mother. A wrong or mixed-up parent would breed from the wrong horse, which players would notice at once.

The breeding farm keeps its horses in the static parallel gBHO_* arrays. Slot 0 is a placeholder, and gBHO_SortNo maps each displayed row to its data slot, so the farm list can be re-sorted without moving the data. The sire/dam picker reads its own lSelectBorn_* arrays and ButSelectBorn. Nothing currently fills these from the farm data for a given breeding type. Nothing turns the picked row back into a gBHO_ slot either, and gBorn_Father_ArrNo and gBorn_Mother_ArrNo need that slot.

I'll add PrepareSelectBornList(lBorn) to build the candidates. It walks the farm rows from 1 upward, follows gBHO_SortNo to each data slot k, and keeps k when gBHO_Born[k] equals lBorn. lBorn 2 gives the sire candidates and 1 the dam candidates. The slot list starts with 0 so the picker keeps the same placeholder convention as everything else. A small Pick helper copies each needed gBHO_ column through that slot list, and ButBreedLine becomes ButSelectBorn. This keeps all the columns in step and avoids dozens of hand-written loops. The Born values are stored as objects, so I compare them through Convert.ToInt32.

The copied rows are already in display order. So lSelectBorn_SortNo maps each row to its own index and does not carry the farm's sort numbers over. I could store the data slot k in lSelectBorn_SortNo instead, but the picker probably indexes lSelectBorn_* through its sort array the same way the farm list does. A slot number there would point past the end of the shorter copied arrays. The identity mapping keeps that indexing valid. The method also resets lSelectBornSelectNo to 0 and the scroll position to zero, so a new pick never starts with a stale highlight or halfway down a longer list.

SelectBornFMID(lRow) turns a pick back into a farm slot. It reads the candidate's ID through lSelectBorn_SortNo[lRow] and searches gBHO_ID from slot 1 for a match, using the runtime equality operator because the IDs are boxed. When gBornMode is 1 the match becomes gBorn_Father_ArrNo, otherwise gBorn_Mother_ArrNo. I match by ID rather than keeping a row-to-slot table. That way the result does not depend on how the candidate rows were numbered, and it stays correct if the picker sorts its own rows later.

Edge cases. If no farm horse has the wanted breeding type, the candidate arrays hold only the placeholder, and the picker has to cope with an empty list. If an ID is somehow missing from gBHO_ID, the loop assigns nothing and the previous parent slot stays as it was. The sire step uses gBornMode 1 with lBorn 2, and the dam step uses gBornMode 2 with lBorn 1. The callers must pair these correctly, so I'll check where the picker is opened and where a row is confirmed. I'll also check the list reload path: ClearBornHorseList empties everything, including the placeholder, so the picker must only be built after ChangeBornHorseInfo has pushed the placeholder back.

A test should load a small farm list with mixed Born values and a non-trivial gBHO_SortNo. It should confirm that only matching horses appear, in farm display order, with slot 0 as placeholder and an identity SortNo. It should check that every copied column lines up with its ID, that selection and scroll are reset, and that picking a row sets the father in mode 1 and the mother in mode 2 to the correct gBHO_ slot. It should also cover a farm with no candidates.